The settings screens and monitor views all ask the Modbus client for the memory map of the "no particular device", but they name that device in different ways. Some use DeviceId.Unknown, some cast -1 to DeviceId, and some use Broadcast. We want one consistent spelling everywhere, so every lookup clearly reaches the same map and the code stays readable.

In this settings function view, three calls fetch the memory map through GetMemMap(DeviceId.Unknown). The refresh reads numeric settings one address at a time with GetUstsConsReadEachAddr over ALG_SETTINGS_2. It then reads the flags with GetUstsConsBool over ALG_SETTINGS_BOOL. The save path calls ApplyUsts and then sleeps for 2500 ms. The sibling settings views use the same Unknown spelling. The monitor code instead writes unchecked((DeviceId)(-1)) or DeviceId.Broadcast. I am standardising on DeviceId.UNKNOWN, which probably means the old Unknown member no longer exists under that name, so every reference has to move together. I could keep Unknown as an alias next to the new name, but that leaves two spellings for one thing, which is exactly what I want to end. Nothing else in the method changes. A null read still returns false and leaves rows untouched. Flags still override numeric values for the same id. The wait flag still brackets the apply.

The point that needs care is what UNKNOWN resolves to. Where code used the -1 cast, the map lookup should behave the same if UNKNOWN has that value, but I still need to check the enum to confirm it. The Broadcast call sites move to UNKNOWN as well, and I also need to check that GetMemMap returns the intended map for them. A test should pin down that GetMemMap(DeviceId.UNKNOWN) returns the same memory map object the settings and monitor views used before. It should also check that a refresh and an apply still read and write that one map.